The move-in page's list of connection services has nothing that lays out its rows, so the page probably does not build. Each row should show the service's icon beside its description on a white strip, so users can recognise and pick the service they want to connect.

The page builds its whole view in code. It assembles a list view alongside dimming, a loading layout and an address dialog. The row layout that list probably expects, created from the page and passed the page as `root`, does not exist yet. That fits how the property cell's carousel used a loader object with `root = this`. I could instead turn the row into a private method, as I am doing for the carousel item in PropertyViewCell. But keeping a small nested loader class with an internal `root` field matches the call the page probably already makes. So the construction site needs no change beyond a look to confirm it matches.

The row is a ViewCell. It holds a horizontal StackLayout with a 40 by 40 CachedImage bound to `MMIConnectionService.IconURL` and a Label bound to `Description`. Using `nameof` keeps the bindings tied to the model's property names, so a rename won't silently break them. A 1-unit top margin on a white background separates the rows. `root` is unused for now. A check should confirm the icon and description bind from an MMIConnectionService item, and that a missing icon still leaves the description in place.